In GetRewardAnim, the floating reward copy is kept in a class-level field, so a second play while one is still in flight overwrites the first. Each play should own its copy cleanly, letting several reward popups overlap without any shared state between them.

Today GetRewardAnim instantiates a copy of targetText and stores it in the field _targetObj. It then snapshots that into a local copy for the DOMoveY completion callback, but keeps using the field for setup. The callback already captures the local, so the chain works. The field only hints at shared state: the next call overwrites it mid-flight. That makes it misleading and a trap for anyone who later reads _targetObj from another step. FlyingMoney has the same pattern and gets the same cleanup.

The fix is to drop _targetObj and let the local copy own the instance from Instantiate onward. It gets activated, reparented to targetText.parent, reset to scale one, and tweened with SetUpdate(true) on unscaled time before being handed to Anim2. I'd rather remove the field than guard it, because nothing needs a "current" copy. Before deleting it, I still need to check that no other code in the class reads _targetObj. A test should fire the animation twice quickly and confirm both copies complete their full sequence independently.